The openssl command that produces the encrypted test IBAN sits only in ServiceTests, beside a private alias that just re-exports StandIns.EncryptedIban. The tests should use the shared constant directly, and the full regeneration command should be written next to that constant so anyone can reproduce or rotate it.

StandIns holds the shared constant EncryptedIban. Its comment only says the value is 'CY17002001280000001200527600' encrypted by the README's openssl command under <ACCOUNT_AES_KEY>. The actual command line lives in ServiceTests, on a private const EncryptedIban that just aliases StandIns.EncryptedIban. So the explanation and the value sit in different files, and the alias adds a name that means nothing new.

I'll move the printf | openssl enc command into the StandIns comment, directly above the constant, keeping the cipher, pbkdf2 iteration count, digest and placeholder key as they stand. Then I'll drop the alias and its comment from ServiceTests and point AesDecryptString_decrypts_openssl_values_and_passes_plain_text_through at StandIns.EncryptedIban. The constant's value doesn't change, so the test's assertions still hold. Those are decryption under <ACCOUNT_AES_KEY>, pass-through under <PHONE_AES_KEY>, and plain text passing through. Other users of the constant probably need nothing.